Several test classes in the test project each carry their own copy of the same two helpers. One finds a free loopback port. The other copies a project's build output into a scratch folder so the built program can be run. UpdaterTests, StartTests and the two webserver fixtures all repeat this code nearly word for word. A fix in one copy can easily miss the others. The tests should share a single implementation, and their behaviour should stay the same.

Right now UpdaterTests has its own private FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and stops the listener. Its constructor copies the built 003_Setting/src output into _app. It finds that output by taking its own assembly location and replacing "tests/BelleVan.Tests" with the project folder, then copies every file recursively. StartTests does the same for 002_Database/src and has its own FreePort. WebserverManagerFixture and WebPublicFixture inline the same listener probe. Four copies of one idea is the whole problem.

I'll put both helpers in one internal static class in the test project with two methods: FreePort, and CopyBuiltProgram, which takes the project folder and the destination. The project folder has to be a parameter because the callers copy different projects. The path rewrite now uses the helper's own assembly location instead of each test class's. That is still the test assembly, so the resolved build folder should not change. I considered a shared base class, but the fixtures and StartTests don't inherit from one, so a static helper fits every caller without touching class hierarchies. The known race, where another process can grab the port after it is released, stays exactly as it was.

Each caller then drops its private helper and any `using System.Net.Sockets` it no longer needs, and calls the shared methods. UpdaterTests still uses System.Net for its HTTP server, so that using stays. No new test is needed. The existing updater, start and webserver tests passing unchanged is what pins the refactor down.